Several test classes check the same start-of-run behaviour in separate tests, each booting a fresh game. The suite is slower and harder to maintain than needed. Duplicate start checks should be merged into one run test without losing any assertion.

In this file, ATapOnTheStartMenuRollsTheCoinIntoTheFirstSegment boots a Game and taps StartRunMenu. It asserts that the menu closes and that "++++Last Segment ::Straight" is logged within 10 seconds. A run test elsewhere already taps the same menu and checks that it closes, that StartLand and CoinRoll are heard and that the TutorialHud shows. A separate tutorial test, elsewhere again, checks that the hint appears and fades within 4 seconds. They all pay for a game boot to watch the same opening seconds.

Rather than keep three near-copies, I fold the segment log check and the tutorial fade into that run test, with the same 10 and 4 second bounds. Then I drop this test and the stray comment above the persistence test. The shared Play helpers move out of the run test file so that other test classes can import them statically. The merged test should pin down each step: the menu closes, the sounds play, the tutorial shows, the first segment logs, and the tutorial fades.